The host always boots into the logos scene, so the mobile prototype, whose build starts in its own "Mobile" scene, cannot be launched or driven from the console the way its build would run. Its troop cards are deployed by dragging onto the ground, and the script commands have no way to drag. I want to start the host in a named scene (for example `dotnet run --project host -- Mobile`) and have a `drag` command so the prototype can be played and tested.

Today `Player.Start` hard-codes `EngineHost.Boot(FirstScene, Game)`. It then runs frames while the active scene is still `FirstScene`, for up to 60 seconds of unscaled time or until quitting, so that the logos hand over to the next scene. I am giving `Start` an optional `firstScene` parameter that defaults to `FirstScene`, so existing callers and tests keep booting into the logos. Main passes `args[0]` when an argument is given. I am leaving the wait loop comparing against the logos scene: that wait only makes sense there, and a build started elsewhere such as Mobile does not hand over by itself. For any other scene the loop condition is false at once, so `Start` returns straight after boot. Registering the Mobile scene is also needed; that happens alongside.

For input, the command switch already has `click`, `type` and `choose`, which call `EventSystem` player helpers through `Find`. `drag` follows the `type` pattern. It splits the rest of the line once on a space, finds the dragged object, and takes an optional second name as the drop target, or null when none is given. The null case probably drops wherever the pointer currently is, which `mouse` sets, so whether `PlayerDrag` handles a null target still needs a look. Tests should pin that dragging a card with no target is refused while it costs more than the resources hold. They should also pin that a second drag the army can afford, but with no flag man leading it, leaves the resources unchanged, and that the troop preview follows the pointer to the ground.